The report generator for the PelnoDor models goes against standard C# naming conventions in a few places. The private helper that maps a law-limit point to its descriptive fields starts with a lowercase letter. Its parameter is called "point" even though it receives a LawLimitEnum. The PointFields class exposes its public properties in camelCase. The improvement-plan table helper also has an odd capitalization. These names should follow PascalCase so the DocXGenerator code reads consistently and matches the rest of the codebase. The generated document content must stay exactly the same.

Right now the partial DocXGenerator has a private method, getPointFields, that takes a LawLimitEnum parameter named point. It switches over the cases a, b, c, d, g, j, m, n and o. For each case it returns a PointFields object filled with four display strings: a point description such as "(UVA-UVB-UVC)", an irradiance formula, a radiance formula, and the applied weighting curve. The table-building code in another part of the class calls this helper once per law limit. It then writes range.pointDescription, range.appliedcurve, range.irradiance and range.radiance into the cells of the t4 and t5 tables.

The problem is only naming. Everything else in the class uses PascalCase methods such as SetCellProperties and InsertConclusionTables. The getPointFields helper, the lowercase properties of PointFields, and InsertimprovementPlanTable stand out. The parameter name point is also misleading, because callers pass lawLimitList[j].LawLimit, not a measurement point. Renaming it to lawLimit makes the switch read the way it is used.

I'm doing plain renames rather than reshaping the data. The switch could become a dictionary keyed by LawLimitEnum, and PointFields could become immutable. Either would change behaviour around the missing cases, and this work is meant to be purely cosmetic. All the string literals stay untouched. That includes the empty Irradiance for case d where the others use "-", and the trailing space in the description for case o. Cleaning those up would change the rendered document, and that is outside this task.

The renames have to land together or the build breaks. PointFields's properties become PointDescription, Irradiance, Radiance and AppliedCurve. The method becomes GetPointFields, with its call sites in both the t4 and t5 loops. Every property access in the SetCellProperties calls must change too. InsertimprovementPlanTable becomes InsertImprovementPlanTable, along with its caller next to InsertConclusionTables and InsertNotEvaluatedSourcesTable. PointFields is public, so I still need to search the whole solution for other users. Anything that binds to these property names by string, such as XAML bindings or reflection-based serialization, would not be caught by the compiler. That needs a look, though I'd guess this type is only used inside the report code.

One edge case stays as it is. Enum values without a case fall out of the switch, and whatever the code after the switch does for them is unchanged by the rename. The t4 and t5 loops then dereference the result without a null check. That behaviour isn't altered here, so I'm leaving it alone.

For testing, the key guarantee is that the generated report is byte-for-byte unchanged. A test could call the point-fields mapping for each handled enum value and check the four strings against the current literals, including the "-" and empty-string cases. A broader check would generate a document from a fixed view model before and after the rename. It would confirm that the point column still shows "Punto 'x'" with its description and wavelength, and that the curve, irradiance and radiance cells carry the same text.